When a user saves an item enquiry (query object ITM) on certain fields that the enquiry page offers for items, the item searches on the requisition, expense and sale screens can fail instead of just filtering. Every field the enquiry page lists for items should work in all three item searches. A filter that matches nothing should simply give no results. Users pick these fields from the page, so any one of them that breaks a search is a real bug.

The enquiry page gets its item fields from mProveQuery.GetItemFieldNames(). The item searches behind ExpenseController.GetQueryResults, RequisitionController.GetQueryResults and SalesController.GetQueryResults probably build their filter from the saved eDMQuery and eDMQueryDetails rows. The likely cause is that some offered field names are not mapped into the SQL or column set those searches use, so the query fails or throws. I don't want to check a few hand-picked fields, because then the test drifts when the offered list changes. Instead I drive the test from GetItemFieldNames itself, with one theory case per field. Each case gets its own user id, "IF" plus the index, and its own query name "_items_" plus the user, so cases don't collide in the shared database.

Each case saves a single detail line on that field with FromString 'none' and neutral dates and decimals. That filter should match nothing, so the checks are simple. The expense and requisition searches should return 0 in "records", and the sales search should return an empty "rows". The test pins down that all three searches run without error for every offered field. It says nothing about whether a match is correct. If it fails for some fields, the fix belongs in the mapping each search uses, and I still need to check whether the three controllers share that mapping or each has its own.